When an existing bill is opened for editing, the ship-to section always shows the billing party's name, GSTIN, address, city and state. It does this even when the bill was saved with a different ship-to party. The stored ship-to code is read but ignored for display, so users see wrong delivery details and may re-save or print them. The ship-to fields should show the saved ship-to party's details. They should fall back to the billing party only when no separate ship-to party was recorded.

The load query pulls the bill from Pjbill and joins pmas on pcode for the billing party, plus agt and tpt for agent and transport names. It then stores dr["SHIPCODE"] into SHIPPCODE1. The ship-to text boxes (chtxtshipname, SHIPGSTIN, SHIPADD1, SHIPCITY, SHIPSTATE) are simply copied from the billing-party controls. So the saved ship code is never resolved to a party, and every reopened bill looks as if it ships to the buyer.

The cleanest fix is to resolve the ship party in the same query. I add a second join to pmas, aliased ship, and select its NAME, GSTIN, ADD1, CITY and STATE under distinct aliases so they don't collide with the billing columns. An alternative is a separate lookup after reading SHIPPCODE1, but that costs an extra round trip and a second code path for the same data.

For bills with no ship party, the join key is COALESCE(NULLIF(Pjbill.SHIPCODE, ''), Pjbill.pcode). A NULL or empty SHIPCODE then falls back to the billing party, which matches what users saw before for those bills. One edge case remains: a SHIPCODE that no longer exists in pmas. The LEFT JOIN then yields NULLs, and ToString() on DBNull gives empty strings, so the fields go blank instead of throwing. SHIPPCODE1 still holds the raw SHIPCODE, possibly empty, and I leave it unchanged. Whether saving expects it empty in that case probably needs a look. Tests should cover three bills: one with a distinct ship code, one with an empty or NULL ship code, and one with a dangling code.